The card-return pipeline state object declares only the general transaction pipeline contract. It cannot be handed to the shared pipeline steps for initialization, return payment-type selection, flow, user interaction, pre-host, host and post-host processing, and response building. It also lacks the amount-required and PIN-required answers those steps need. Card returns should run through the same step-based pipeline as authorizations.

Today CardReturnPipelineDto implements only ITransactionPipelineDto. The authorization-side DTO is being extended with a set of step-specific interfaces (IInitializePipelineDto, ITransactionFlowDto, IUserInteractionDto, IPreHostProcessingDto, IBuildTransactionProcessResponseDto and others). It also gains two derived properties, IsAmountNotRequired and IsPinRequired. For returns to share those steps, this DTO has to satisfy the same contracts. The interfaces it takes differ in places: IGetPaymentTypeForReturnDto instead of the authorization variant, and plain IHostProcessingDto plus IPinPadPostHostProcessingDto instead of IDelayedHostProcessingDto. It has no card-data-processing or card-type-check interface, since the capability flags here are constant false anyway.

I'll derive the two properties from TransactionType rather than store them, mirroring the authorization DTO exactly. IsAmountNotRequired is true only for BalanceInquiry and StandAloneBalance. IsPinRequired is true for every type except ManualLater. Members the new interfaces demand that aren't already present probably need adding, so each interface still needs checking. A test should pin these two properties for a few TransactionType values and confirm a return DTO is accepted by each step.